When a fire shroom's hop is stopped by the player's raised shield, it reels, but nothing else happens. The reel should also fire its special attack, which for a fire shroom is the burning cloud. Today only an elite shroom's hops leave clouds, so a player who shields a plain fire shroom takes no risk from doing so, and that breaks the intended behaviour. A non-elite fire shroom that reels against a shield held facing it should leave a cloud as it reels.

The ShroomAI animation table has hops in 0 to 3 and attack hops in 4 to 7. Each hop calls back 0 at its end to pick the next one. The reel, 8 to 11, runs six-frame frames and has no callback, so when a shield or a hit makes the shroom reel, its AI gets no chance to act during the reel. That is probably why a plain fire shroom never puts out a cloud from a blocked hop. The AI's special-attack choice, either mushrooms or a burning cloud, has to be triggered from inside the reel.

I will put callback 1 on frame 3 of the reel, and I will update the table comment to say what the callback does. The comment should also say that the callback falls within the shroom's shortest rest of 20 ticks and that the end of that rest hops again. Probably the AI's handler for callback 1 still needs a look, so I can confirm that it picks the attack and casts the cloud for fire shrooms. Triggering from the reel animation fits the existing callback pattern better than watching for shield events inside the AI.

For the test, I will extend the existing fire-shroom test rather than write a new one. I clear all enemies, equip a wooden shield, and wait until the old gas clouds are gone and shield HP is full. This matters because a lingering cloud would pass the check falsely. Then I face right, spawn a plain fire shroom 50 units to the right, hold X, and expect a _EnemySpells_GasCloud within 600 frames.